Aggregates built on count, sum and sum of squares (sum, average, variance, standard deviation) convert record values with the invariant culture. The min, max and two-expression aggregates use the report culture. Under a culture such as German, string values like "2,5" can be misread or skipped. All aggregates should convert values with the report's culture.

DoAggregate walks the records and resets the details report fields on each one. For each record that passes the filter, it converts the aggregate expression's value with ScriptEngine.TryToDbl using CultureInfo.InvariantCulture, with nullAsZero false. Values that fail to convert are skipped and do not add to count. The same invariant conversion sits in another aggregate loop elsewhere, and the comment there admits that the min, max and two-expression paths use the report culture. That mismatch is the bug: a report in a comma-decimal culture gets different results from Sum than from Max over the same data.

The fix is to pass context.Culture in both places, so every path converts the same way. I also need to update the doc comment on DoAggregate and the comment in the other loop. Skipping values that fail to convert stays as it is.

A test should run Sum or Avg on string values such as "2,5" under a comma-decimal culture and expect them counted as numbers. It should also check that the documented case still holds: values 2 and 3 give count 2, sum 5, sum2 13. Existing tests that relied on invariant parsing probably need checking.